The hook class for map tiles, On.Terraria.Map.MapTile, no longer builds. It is declared as an ordinary static class in more than one source file, and several hook and orig delegate types are declared in more than one place, so the compiler reports duplicate definitions. The same problem affects On.Terraria.Map.MapHelper and its nested OldMapHelper. Mods subscribe to these events by name, so the namespace, class names, event names and delegate names must stay exactly as they are. The goal is a clean build in which each delegate type exists only once.

In this file, MapTile is a public static class. For each hookable member it holds the hook event and the matching orig_ and hook_ delegate pair. That covers the constructor, Equals, EqualsWithoutLight, Clear, WithLight and Create. Each event's add and remove accessors look up the target method by reflection and pass the handler to HookEndpointManager. Another file also declares a static class MapTile in the same namespace, with its own hook_ctor, orig_ctor, hook_Clear, orig_Clear and the Create delegates. Two non-partial declarations of one class cannot coexist, and even a merged class cannot define a nested type twice. That is the cause of the build failure.

I could delete one of the two classes outright, but each one holds something the other lacks. This file has the events and their lookup logic. The other file carries richer XML documentation on the delegates. I will instead mark every declaration of MapTile as partial and give each delegate exactly one home. Here I keep the events and the Clear delegate pair, since the other file drops its copies of those. I remove the ctor, Equals, EqualsWithoutLight, WithLight and Create delegates from this file. The ctor and Create delegates still exist in the other file. Equals, EqualsWithoutLight and WithLight probably live in one of the further files, and I need to confirm each still has exactly one declaration. MapHelper and OldMapHelper get the same treatment: partial on every declaration, with their delegates kept in a single place.

While I am on the Clear delegates, I will qualify their EditorBrowsable attributes with global::, matching the global:: style this file already uses for parameter types. Inside namespace On.Terraria.Map, an unqualified System could in principle bind to something other than the root namespace. The qualified form removes that question. Hiding the delegates from IntelliSense is still the intent.

Some explanatory doc comments sat on the delegates I am removing. These covered self being passed by ref, WithLight letting a hook replace the returned value, and Create having no self. That guidance should not simply disappear. Where the surviving delegate lacks equivalent text, I will add it there, and I still need to check which of these points the other file already covers. The event-level comments stay here. These include the note on the lookup having to match between add and remove, the remark that the Equals event hides object's static Equals, and the point that EqualsWithoutLight needs its own hook.

Several edge cases need attention. The delegate signatures in the two files differ only in spelling: ushort versus global::System.UInt16, and byte versus global::System.Byte. These name the same types, so the event declarations here still match the delegates defined elsewhere. Every partial declaration must agree on accessibility and static-ness, or the compiler rejects the merge. The reflection lookups are untouched. Create still uses a Static lookup and the instance members still use Instance, so behaviour at hook time should not change.

A test should confirm that the project compiles. Through reflection, it should check that On.Terraria.Map.MapTile has exactly one nested type for each orig_ and hook_ name. The same check should apply to MapHelper and OldMapHelper. A runtime check should subscribe and unsubscribe a handler on Clear, Create and the constructor event and confirm that it is invoked. That shows the events resolve their targets and bind to the single surviving delegate types. Unsubscribing must remove the handler it added.